The connector tree in the Asset control no longer builds. The connector status enumeration in LanleRix.StoredProcedures now uses the CONNECTOR_NTSERVICE_* names, and the sibling files that compute and use connector status already follow them. This file still compares the connector status against the old ATTIVO and CONTROLLO values. It needs to use the current status names and keep the same behaviour:

- A LanleRix or RALBETO connector still gets its data-share, script-share and log children only when it is fully running.
- An OpenNet connector still gets its approval lists and log node when it is running or in the warning-level state.

Today the tree-building code reads each connector row and tags the node with its configuration and database version. It then decides from StatoConnettore whether to hang child nodes under it. There are three shapes. The LanleRix connector checks for ATTIVO and then adds data shares, script shares and the update log. The RALBETO connector checks for ATTIVO and adds only the log branch. The OpenNet connector checks for ATTIVO or CONTROLLO and adds the approval lists, when client approval is required, followed by the log node. The same three checks appear twice: once in the first load of the structure and once in the later block that rebuilds connector nodes.

The status routine in another file now assigns only CONNECTOR_NTSERVICE_RUNNING, PAUSED, STOPPED, WARNING and ERROR. Its default is ERROR. Another Asset file already tests for CONNECTOR_NTSERVICE_RUNNING where it used to test CONNETTORE_ABILITATO. The ATTIVO and CONTROLLO members that this file names are gone, so it stops compiling. Even if they lingered somewhere, the status routine would never produce them, and no node would ever get children.

The fix is to translate the two old states onto the new vocabulary. ATTIVO means the service is running, so it becomes CONNECTOR_NTSERVICE_RUNNING. CONTROLLO was the "reachable but needs checking" state, and CONNECTOR_NTSERVICE_WARNING is its closest match. I considered restoring the old member names as aliases in the enumeration, but that would leave two names for one value in a shared library. The neighbouring files have clearly standardised on the new names, so I'd rather follow them. Comparing against raw integer values would hide the meaning entirely, so I rule that out too.

The edge cases come from what the status routine now returns:
- It yields CONNECTOR_NTSERVICE_WARNING when the NT service is present but the remoting call fails.
- It also yields WARNING for the WEB_SERVICE connector type.
- For WEB_PAGE it leaves the ERROR default.

So an OpenNet node is populated in those warning situations, but a LanleRix or RALBETO node in the same state stays bare. PAUSED, STOPPED and ERROR keep every kind of node without children. I should probably check that WARNING covering the unreachable-remoting case is really what we want for OpenNet. Its log and approval queries may then fail when the user expands them.

Beyond these six conditions, the Italian and English comments still say ATTIVO and CONTROLLO. They remain understandable as descriptions of the state, but I'll glance at them. I also need to look over the rest of the project for any remaining references to the old ConnectorStatus and ConnectorType names. The other Asset files are already partway through that rename, alongside the switch to ConnectionTimeOut_internal and ProgressBarCaricamentoDati_internal.

A test should pin down three things:
- For each connector kind, a RUNNING status produces the expected child folders. That means three for LanleRix, one for RALBETO, and the log plus approval lists for OpenNet depending on ApprovazioneClientRichiesta.
- WARNING populates only the OpenNet node.
- PAUSED, STOPPED and ERROR produce no children anywhere.

Each of these needs checking in both the initial load and the rebuild path, so the two copies cannot drift apart.